The collision grid misses some overlapping pairs. When two objects overlap across the corner of four cells, and one sits one column right and one row up of the other, no collision is reported. Such overlaps should be detected like any other neighbour-cell overlap.

Each cell's collidables are compared against their own cell and a set of forward neighbours, so no pair of adjacent cells is checked twice. One of those neighbours is the down-right diagonal, my_grid[i + 1, j + 1]. The up-right diagonal, my_grid[i + 1, j - 1], is never compared from either side. Objects that overlap across that diagonal are never paired. The fix is to also check [i + 1, j - 1], guarded by i + 1 < ColumnCount and j - 1 >= 0 so that edge cells stay in bounds. Checking all eight neighbours would instead report each pair twice, so adding only the one missing forward direction keeps each pair checked once. The return for inactive objects in the per-pair check also changes, and I should confirm how callers read that value.

I'll extend GridPairsOverlappingObjectsInNeighbourCellsOnly with probes d at (-5, 5) and e at (5, -5). They overlap across the corner at the origin, with e one column right and one row up of d. Each should record exactly the other as a hit, exactly once, and the existing a, b and c expectations should still hold.